The Harmony hookup for the bullet-hit postfix and the start of the handler carry clutter: two local type variables used only once, and a defensive null check on the hit data that adds noise. I want this tidied so the hook is easier to read, with no change in behaviour.

Inject stores typeof(BulletWeapon) and typeof(Patch_BulletWeapon) in locals, then uses each once in a single instance.Patch call that adds BulletHit as a postfix to BulletWeapon.BulletHit. I can inline both typeof expressions into that one call. The patch target and the HarmonyMethod are the same either way, so nothing changes at runtime.

In BulletHit, the weapon lookup starts with weaponRayData?.owner. There is an early-return guard just above it. That guard probably already dereferences or null-checks weaponRayData, so the first ?. is likely redundant, but I still need to confirm what it tests before I drop it. If the guard does not cover a null weaponRayData, dropping the ?. turns a silent return into an exception. I'm keeping the ?. on owner, Inventory and WieldedItem, because any of those can be null. A check should cover two things: the postfix still fires on a normal bullet hit, and a hit with no wielded BulletWeapon still returns quietly.